When a chained Piccolo batch ends with one or more commands that return no data, and a request for responses stops before reaching them, the end-of-chain check reports their reply bytes as leftovers. A perfectly normal response then fails the "entire response was decoded" check, or gets logged at the wrong level with the wrong index. Trailing no-data commands should be accounted for in this check and in the logging. Their bytes must stay available so a later request for those responses still gets them.

Right now the end-of-chain handling reads `_decodedChainedResponseResults.RemainingResponseBytes` directly. If `IndexOfFirstIncompleteResponse` has no value, it calls `EnsureEntireResponseWasDecoded` on those bytes. It also picks Info or Debug logging from that same state. The shared decode state only moves forward as callers ask for responses. So any `INullResponse` commands in `_parsedResults` from `_nextResponseIndex` onward still have their reply bytes sitting unconsumed. The check then sees bytes left over in a chain that is actually complete and fails. The same stale state also gives the wrong index to `ResponsesToString`.

One obvious fix is to advance `_decodedChainedResponseResults` itself through those trailing null commands. That would consume bytes that a later request for those indices still needs. Instead I'll work on a local `decoded` value, starting from the current results. I'll loop from `_nextResponseIndex` to the end of `_parsedResults` and call `DecodeCommandResponse` only for commands that are `IPiccoloCommand<INullResponse>`, passing `_possibleIncompleteResponseChain` and discarding the out value. This relies on `DecodeCommandResponse` returning a new value rather than changing the receiver. I believe that is true, but it is worth confirming. The remaining-bytes check, the incomplete-index test and both log calls should then all read from `decoded`, so they agree with each other.

Non-null commands after `_nextResponseIndex` are skipped on purpose. Decoding them here would produce results nobody asked for, and their bytes really do count as unread. If a trailing null command hits truncated data, `decoded` should pick up an incomplete index. That skips the strict check and logs at Info. Tests should cover three cases. First, a batch ending in null-response commands, with only the earlier responses requested, should pass the check. Second, a later request for a trailing null response should still succeed. Third, a truncated tail should still log at Info without throwing.